The card-box overflow UI test in CardTests checks old wording. It expects "cats" and "box" in the warehouse-full info line, and a purchase prompt that ends in a trailing newline. The in-game text now talks about cards and card spaces. The test needs to expect the current strings so it passes and keeps guarding this flow.

The test adds the WarehouseNotEnough prefab under UIManager and wires SellingCardWork to ShowSellingPage. It then calls ShowWarehouseNotEnough and checks two labels with Shows. The first is the Info label, which it expects to read "You have 1 cats more than your box holds." After tapping AddWarehouse, it expects the MessageBox Information label to read "Spend 1 gold for 5 more places?\n". The displayed copy has probably been reworded, either in the prefab/localisation or in the code that formats the text. Since Shows compares exact text, these old expectations would not match the reworded copy. The "cats" word also looks like a typo.

I'll update both expected strings to the current wording: "You have 1 cards more than your card box holds." and "Pay 1 gold for 5 more card spaces?". The new prompt has no trailing "\n", so the match must be exact on that too. I still need to check where the game text actually comes from, to confirm it matches character for character. The rest of the test stays as it is: the OK tap and the gold check for "9".